A table needs to react to shortcuts pressed on its rows, delete above all. Today the Keyboard helper can print a shortcut, and it has a `Deletes` check, but it cannot tell whether a given key event presses an arbitrary shortcut, nor name the shortcut that deletes. Each caller has to compare keys and modifiers itself and handle macOS differently. The wanted outcome is one platform-aware answer to both questions.

Keyboard already knows whether it runs on a Mac (`IsMac`). It can write a `KeyShortcut` as text, and it exposes `Deletes`. I still need to check exactly which keys `Deletes` reacts to. The delete shortcut I describe should agree with it: ⌘+Backspace on macOS, plain Delete elsewhere. I'll surface that as a property so a table, for example through the new row-shortcut record, can be handed the very instance it later matches against.

For matching, the key compares without regard to case. Command maps to MetaKey on macOS and CtrlKey elsewhere. Shift and Alt must match exactly, and the platform's other modifier must be up, so an extra modifier makes it miss. A Mac Ctrl press must not count as Command.

Null arguments throw. I'll have to look at the parameter name given for the event argument.

Tests should cover:
- "delete" matching "Delete"
- Ctrl+Delete not matching plain Delete
- ⌘ versus Ctrl on each platform
- `Presses(DeleteShortcut, …)` agreeing with `Deletes` on both platforms